Two handlers in this form take the form's lock with Monitor.Enter and release it with Monitor.Exit only on the success path. If anything in between throws, such as a driver write, a value conversion or SetValue, the lock stays held and later UI or timer work on the form can hang. After a failed EEPROM write, periodic reading should also resume. The lock must always be released, and a failure must still reach the caller.

Today, when textBox24 holds a value in the range the condition accepts, the handler enters the monitor on this. It converts the value to hundredths, calls SetValue(u, 21), stores valueouttemp and then exits. The EEPROM write path works the same way around CreateAndRegisterVariables, UpdateItem, SetInt64Value and WriteItem. Nothing guarantees the Exit. Any exception from the driver calls or from Convert.ToInt16(comboBox1.Text) leaves the monitor owned, so every later Monitor.Enter(this) from another thread blocks. I'll wrap both regions in try/finally with Exit in the finally. I could switch to lock(this), which is equivalent, but keeping the explicit Enter/Exit lets the EEPROM block carry an extra catch without restructuring.

The catch matters because ReadingTimer is probably disabled earlier in that method before the write and re-enabled afterwards. I still need to check this against the whole method. On failure, the catch sets ReadingTimer.Enabled = true and rethrows, so the caller still sees the error and the "Writing to EEPROM finished" message box is not shown. The textBox24 path needs no catch. Tests should make WriteItem or SetValue throw and then check that the exception propagates, that another thread can acquire the monitor, and that ReadingTimer is enabled again. On the success path, the message box should still appear.